On the Project/Cost Management Reports form, several report-option checkboxes do not control the column they are labelled for. In the costs report, the early and late SPV boxes are swapped: ticking the early one turns on the late column, and ticking the late one turns on the early column. The late SPV % option follows the early SPV % box. In the quantity report, the SV % options follow the CV % boxes. Each checkbox should switch on exactly the column it names, so that users get the report they asked for.

When the form's OK is pressed, it copies each checkbox into a field of sheetOpts.costs or sheetOpts.qty through GetCheckboxValue. Most assignments pair matching names. A few do not. SPV_E reads chkCSTcdrSPVL and SPV_L reads chkCSTcdrSPVE, so the two are crossed. SPV_PERCENT_L reads chkSPcdrPctSPVE, the same box that SPV_PERCENT_E reads, so the late SPV % column can never be set on its own. On the quantity side, SV_PERCENT_E and SV_PERCENT_L read chkQTYcdrPctCVE and chkQTYcdrPctCVL, the boxes that CV_PERCENT_E and CV_PERCENT_L read a few lines later. The dedicated SV % boxes are ignored. These look like copy-paste slips in a long run of near-identical lines.

The fix is to point each of these assignments at its own control: chkCSTcdrSPVE and chkCSTcdrSPVL for the two SPV fields, chkSPcdrPctSPVL for SPV_PERCENT_L, and chkQTYcdrPctSVE and chkQTYcdrPctSVL for the quantity SV %. I could rebuild the whole mapping as a table keyed by name, but that would be a much larger rewrite of a long assignment block just to fix five references. Swapping the control names is smaller and easier to review. I still need to confirm that chkQTYcdrPctSVE, chkQTYcdrPctSVL and chkSPcdrPctSPVL exist on the designer with those names. The SPV % boxes use the chkSPcdr prefix rather than chkCSTcdr, which is unclear but is already how SPV_PERCENT_E is wired, so I am keeping it. The rest of the block is worth a scan for similar crossed pairs.

Edge cases are mostly about independence. Ticking only the early box must not enable the late column, and the reverse. Ticking only CV % must no longer turn on SV % in the quantity report.

A test should build the form the way its Load leaves it and tick a single box, such as chkCSTcdrSPVE alone. It should then press OK without showing the form, since Load would stop at the licence check, and assert that only the matching option is set. It should repeat this for SPV L, SPV % L, and the quantity SV % E and L boxes. Ideally it also runs the report and checks that the expected column heading appears on the sheet and the crossed one does not.